The TSL reader's parsing code uses vague local names, `tempEnd` and `tempIndex`, for the position of the "OK:\r\n\r\n" terminator and the position of the line ending after an "EP:" tag. A reader has to work out what each index means before the substring arithmetic makes sense. The locals should say what they hold, and the parsing behaviour must stay exactly as it is.

In the buffer handler, `tempEnd` is the index of the "OK:\r\n\r\n" terminator found from `startIdx`. The block keeps from `startIdx` through the end of the terminator (the +7), passes that to `ProcessData`, then resets `incomingData`. In the tag parser, `tempIndex` is the index of the "\r\n" after `startOfTag`, and the tag is read from four characters past "EP:" up to that index. I am renaming these to `terminatorIndex` and `lineEndIndex`, which match what the nearby comments already describe. The same kind of rename is happening elsewhere, for example `nfm` to `notificationManager` and `mes` to `mobileEntityService`, so this fits a general cleanup of cryptic locals.

This is a rename only. The conditions, offsets and substring lengths stay the same. That includes the redundant `startIdx >= 0` recheck and the known case where a tag line with no trailing "\r\n" gives a negative length and throws. Changing either would alter behaviour, so I leave both for separate work. No other code refers to these locals. Any existing parsing tests should pass unchanged, because the extracted frame and tag strings must be identical.